Invalid-value errors from the property setters in the asset management components are built with the bare number 28011 (written as 28011, 28011L or (long)28011), repeated across many cases and files. Nothing in the code says what that number means, and a typo in any one copy would go unnoticed. Please make these sites refer to the invalid-value error code by a readable, shared name. The code that callers see must stay numerically the same, and so must the severity and the localized message, so nothing that checks for 28011 breaks.

In this component's SetDataValue, each named field has its own case: ACTKEY, ASSIGNED, AUTH, BUDGETKEY, DATAGRP, GROUPKEY, MAINTTYPE, PRI, PROJECT, RESPONSIBILITY, SCHEDGRP, SCHEDKEY, SRC and STANDARDWORKORDERKEY. Most cases first check CanAutoLoad(name). SCHEDKEY checks `value is System.Int32`. If the value is acceptable, the case stores it and calls SetNotNull on _groupScheduledMaintenanceBaseData. Otherwise it sets oResult to a new Result with the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, expected type name, Convert.ToString(value)). Any unknown name falls through to base.SetDataValue.

The problem is that 28011L is a magic number. It has one meaning, "component received an invalid value", and that meaning already appears as the resource key string next to it, but the number itself is copied into every case by hand. Sibling components spell it three different ways: 28011, 28011L and (long)28011. That inconsistency is the kind of thing that hides a mistyped copy. I want every site to name the code as ResultCode.Component_ErrorInvalidValue, so the intent reads directly and there is a single definition to maintain.

One alternative is a private const long in each class. That would only move the duplication into every file, so a shared ResultCode member is better. I could also add a helper that builds the whole invalid-value Result from name, type and value. That would shrink the code further, but it changes the structure of dozens of generated-looking setters across many files. I'd rather keep this a mechanical, reviewable substitution and leave a helper for later. The constructor call keeps its shape here; only the first argument changes.

The real constraint is type compatibility with Result's constructor. Most sibling sites, and every site in this file, pass ResultCode.Component_ErrorInvalidValue with no cast. One sibling file keeps a (long) cast in front of it, which suggests ResultCode is probably an enum. In that case Result probably needs an overload that accepts it, or an implicit conversion. I need to confirm that before relying on the uncast form. The member's underlying value must be exactly 28011, because callers and any stored or logged codes may compare against that number. Severity stays ResultSeverity.Error, and the LoadLocalString arguments stay untouched, including the expected type strings "System.Int32" and "System.String".

Beyond this file, the same substitution is needed in every component that builds this error. That includes the sibling setters that pass LoadLocalString an explicit string array, and the ones that use typeof(...).ToString() for the type name. I should search the project for the remaining forms of 28011 so no copy is missed, and leave unrelated numeric codes alone. The SCHEDKEY case's type check differs from its neighbours, but it is out of scope; I'm not touching validation logic.

A test should set a wrongly typed value on a few fields and assert on the returned Result. Good cases are a string for GROUPKEY or STANDARDWORKORDERKEY, and a rejected value for an auto-load-guarded string field such as PRI. The Result should have code 28011, severity Error, and the same localized message text as before. Another assertion should pin ResultCode.Component_ErrorInvalidValue to 28011, so a future renumbering of the enum can't silently change what callers receive. Valid assignments should still succeed and return no error result.